The MVC controller no longer builds: its student-balance listing calls a per-student balance on the accounting logic that does not exist, and there is no invoice overview to show. I want the accounting logic to give each student's open balance and a newest-first list of all invoices with their open amounts, so both screens work again.

The accounting class already has the pieces. It has summed claims per student (berechneSummeForderungen), summed payments (berechneSummeZahlungen), and a helper that nets VAT out of payments. So the balance is claims minus payments. A positive value means the student still owes money, and I document that sign so callers such as the saldo loop in the controller read it correctly. The overview returns string rows, unlike the other selection helpers, which return AuswahlItem pairs. Each row holds date, amount, number, student, open amount and ID. The ID goes last so the view can link to the invoice.

I load Rechnung with Include(Schueler) and sort by RechnungDatum descending, then RechnungID descending, so invoices on the same day keep a stable order. I materialise with ToList before the projection, because ToShortDateString and ToString("0.00") probably can't be translated by the provider. RePraefix and RechnungNr can be null, and an invoice may lack a student, so each falls back to an empty string. The open amount is RechnungBetrag minus BereitsGezahlt. A test should pin down the balance sign, the tie order on equal dates, and rows with null prefix, null number or no student.